Two test methods in PlayerItemTests have names that start with tracking prefixes (J13_, J14_). These prefixes mean nothing to a reader and clutter test output. The tests should be named only for the behaviour they check, matching the naming convention wanted across the suite.

In PlayerItemTests, two xUnit facts carry an opaque prefix before their descriptive names. One covers walking and turning on the axes, sprinting while stamina lasts and walls stopping movement. The other covers picking up a rock, selecting its slot and throwing it through a window. The rest of each name already says what the test verifies, so the prefix adds nothing. It also ties the names to a numbering scheme that can drift. I am dropping just the prefix and keeping the descriptive part, rather than rewording the names, so the tests stay easy to find by their familiar names.

The test bodies stay the same, and both still begin with Host.Reset() and School(). The change only affects names, so there is no new behaviour to test. Passing results should be identical. Other test files probably use the same kind of prefix and should get the same treatment. I still need to check whether anything refers to the old names, such as a test filter or documentation.